The password control never changes its border when it gains or loses focus: it shows no highlight on focus, its text is not selected, and nothing restores the normal or mandatory border afterward. Focus styling and select-all on entry should work as the comments describe.

In ucPassword, the methods ucPassword_GotFocus and ucPassword_LostFocus hold the right logic. GotFocus applies the focus style only when Valid is true, so an invalid field keeps its mandatory border, and then calls pwCustom.SelectAll. LostFocus chooses brdNormal when the field is valid and another style when it is not. Neither method carries a Handles clause, though, so nothing calls them, probably because the hookups were lost from the markup. The fix is to add Handles Me.GotFocus and Handles Me.LostFocus. I prefer this to rewiring the events in XAML because it keeps each method next to its event. The sibling controls (time picker, phone, multi-line text, multi-select) and the message box have the same gap and get the same clause.

If the markup still wires these events anywhere, each handler would run twice, so that needs a check. A test should give focus to a valid control and find brdFocus with all text selected. Focusing an invalid control should leave its border unchanged. Losing focus should restore brdNormal when the control is valid.